If anything fails while the invoice browser grid is reloading, the grid stays frozen in its update state and stops redrawing. The grid should always come back to normal drawing after a reload, even when part of the reload fails.

The reload method calls browserGrid.BeginUpdate so the grid redraws once instead of after every table fill. It then runs UpdateSettings, clears the child tables, reloads the main table, restores Id from gotoId and calls SetPrimaryKey. Only after all that does it call EndUpdate. If any step throws, for instance a fill or SetPrimaryKey when the saved id no longer exists in the reloaded data, EndUpdate never runs. The grid is then stuck suspended, even if the exception is caught further up.

I'll wrap everything between BeginUpdate and EndUpdate in a try block and move EndUpdate into finally. I'm not adding a catch, because the exception should still reach the caller just as it does now. BringToFront and Focus stay after the finally, so they still run only when the reload succeeds. A test should make one step throw and then check that the grid is no longer in update mode.